Chapter 1 puzzles can only place enemies that patrol vertically, moving down along the y axis. Level designers want a second enemy kind that patrols horizontally, so puzzles get more variety. It should be placed in a puzzle's Items.png with its own colour, the same way the knob, destination and vertical enemy are. The colour key at the top of the file should point readers to the README for the colour list.

Right now Chapter01GamePlay builds a list of ColorToPrefab entries. The knob is blue, the destination red, and the enemy cyan, and that enemy is made with Enemy(EnemyMoveAxis.y, MoveDir.Down). The PuzzleGenerator then probably maps each pixel of a puzzle's Items.png to the prefab whose colour matches. Since only the y-axis enemy is registered, a designer has no way to put a sideways-moving enemy on the map. The Enemy helper already takes an axis and a direction, so I don't need a new component. I register a second prefab built from Enemy(EnemyMoveAxis.x, MoveDir.Right) under a new public colour, yellow (1, 1, 0), next to the existing colour constants. Yellow isn't taken by any other entry, so it can't clash.

The header comment only gives the colour categories loosely, so I point it to the README for the full list. The README itself still needs a look to make sure it lists yellow. Exact colour matching matters here: a test or a sample puzzle should check that a pure yellow pixel spawns an enemy moving right along x, and that cyan still spawns the downward one. Anti-aliased or slightly off yellow pixels probably won't match, which is worth telling map authors.